When the service is stopped and started again (turning Ejecutando off and back on), the queue watchers for MSMQ and Azure queues do not pick up new messages. A stopped watcher should resume normally after a restart and run its rule for every message that arrives afterwards. No message should be taken off the queue without its rule running. A single failure while processing should also not silently end the watcher for good. This matters because operators restart the service, and queued work currently stalls or is lost until the whole process is restarted.

In both watcher classes, HiloPrincipal loops while terminado is false. Each pass marks the state Procesando, calls Procesar, marks it Esperando and sleeps 200 ms. Stopping sets terminado, but Iniciar only sets the state and starts a new thread on HiloPrincipal. It never clears terminado, so after a stop/start the new thread sees terminado still true and exits at once, and the watcher looks alive but does nothing. Procesar is also called with no protection, so any exception escapes the loop and kills the thread. I will reset terminado to false in Iniciar and wrap Procesar in a try/catch that logs through log.Error("procesar", e), so one bad pass does not end the watcher.

The MSMQ watcher needs more care. Its old thread is probably blocked waiting in Peek when the stop comes, and it only rechecks terminado after that call returns. If I just reset the flag and start a new thread, the old one wakes up, finds terminado false again, and keeps running next to the new one. Two threads on one queue could let a message be taken by the old thread without the rule running as expected. Waiting for the old thread to end is not enough, because it can stay blocked indefinitely. So in that class's Iniciar, if a previous hilo exists and terminado is set, I abort it before starting the new thread. For the Azure watcher, clearing the flag is probably enough.

The tests should cover the restart path. For MSMQ, I sleep about half a second so the watcher is sitting in Peek, toggle Ejecutando off and on, then send e3 and poll up to 100 times with 100 ms sleeps until the output matches. Then I send e4 and expect it as well, which shows that no stale second thread took it. For Azure, I toggle Ejecutando, add a "tres" message and poll the same way until the rule's output appears.